The keyboard and motherboard dispatch helpers in the device controller are two near-identical copies of the same code. Each one takes the device lock, checks that its device is attached, runs the effect and swallows any exception. The duplication should go, with no change in behaviour, so the next device type can be added without copying the block again.

Right now `Keyboard` and `Board` each lock `DeviceLocker`, check one field (`Keyboard_GK80` or `Board_7B17`) for null, invoke the delegate on it and discard any exception in an empty catch. Apart from the field and the delegate's parameter type, the two bodies are the same. I want one generic helper that takes the driver instance and an `Action<T>`, constrained to reference types, which both drivers are. `Keyboard` and `Board` then become one-line forwarders, so their callers don't change. I'm not folding these into the existing `ForEach` path, because that one works across all devices with nullable per-device delegates, and these are strictly single-device calls.

There is one subtlety. The field is now read when the wrapper is called, before the lock is taken, not inside it. If another thread swaps or clears the field in that gap, the effect could run on a stale instance. Where those fields get assigned probably needs a look. A test should check that the effect still runs when the device is present, is skipped when it is null, and that a throwing effect is still swallowed.